When the UI language is French and the French translation file only arrives from the server after the task pane has already looked up a text, later lookups keep showing the English text. Once the download has written the file, lookups should return the new translations without waiting for a language change.

TranslationHelper caches the parsed texts in _texts. GetTexts reads the file again only when the UI language has changed since the last read. The localization service downloads a language file and writes it to disk with File.WriteAllText once the download succeeded with content. If a lookup has already happened in that language, for example the task pane resolving lang_common.btn_ok as "OK" before the download lands, the cache is already filled for "fr". It then does not pick up the downloaded file until the UI language changes. I will add a public Reload that clears _texts under the same lock. The service calls it right after writing the file, so the next lookup re-reads the file. This keeps the cache in place rather than reading the file on every lookup.

The existing test sets the culture only after GetLocalizationBasePath has finished, so it never fills the cache early and misses this case. I will move the culture change before the download and translate once first, expecting "OK". Then I run the download and expect "D'accord". The call only happens when content was written, so a failed sync leaves the cache as it is.